The show-flags property getter and setter flip bit 32 using a bare literal 32, so a reader cannot tell which flag is inverted. The same code appears in the sibling chart classes. Name the flag in all of them, with identical behaviour.

The getter keeps only the bits of Flags in mask 240 and XORs them with the literal 32. It casts the result to EShowFlags, stores it in a temporary and returns it. The setter XORs the incoming value with 32, masks it to 240, and merges it into Flags while keeping the bits outside 240. The logic is fine. The trouble is that 32 does not say which flag gets the inverted default. I plan to use EShowFlags.SF_Name in both directions. I need to confirm that its value really is 32, because that is what keeps the result unchanged. I prefer the existing enum member to a new class-local constant, since it already names the bit. I will also drop the temporary in the getter.

The comments say ChartX and ChartY share this encoding. So I will make the same edit in each class that repeats it and leave 240 as is. Tests should pin that Flags 0 reads as SF_Name and Flags 32 reads as 0. They should also check that a write followed by a read returns the same value when that value fits within mask 240, and that bits of Flags outside 240 survive a write.